The test host for the ATV32 information topology panel cannot yet support several new test suites. Tests need to reach the panel's data grid to check its sizing, need to count how often each PAN0..PAN7 parameter is written when the device name changes, and need to start the host with a data folder missing some motor reference mapping files. Without this, the device-name, grid and motor-reference behaviour cannot be pinned down.

The Host test helper today exposes the Panel, the function-manager calls and an Attribute lookup. That lookup splits a full path at the first '|' into a ParametersManagerBrick element and an attribute name. Nothing lets a test see the grid inside the panel or observe parameter writes. I'm adding a Grid property that takes the single DataGridView among Panel.Controls, so the grid-sizing test can compare heights and widths directly. For the device name I don't want to check only final values, because the job is that each change is written exactly once per PAN parameter. So CountPanWrites hooks ValueChanged on PRM#PAN0..PAN7|ATB#Value and returns an int[8] that the handlers increment. I copy the loop index into a local so each closure gets its own slot. The device-name test calls it again on every change and expects all ones.

For the motor-reference error paths, the host must start against a partial data folder. DataFolder makes a random temp folder with a MotorReferenceMapping subfolder and copies only the named files from Data/MotorReferenceMapping. This gives the missing-xml dialog case, the missing-xsd log case, and a base for zipping. It is static because it runs before any host exists.